The port type values are referred to by several different names across the driver and remote layers. Serial is PcUart, USB is both UsbPort and XG_PT_USB, loopback is both Loopback and LOOPBACK, and Bluetooth is BluetoothDev. The same port kind therefore has several spellings, and callers cannot tell which one is current. Every port type reference should use a single consistent naming scheme.

The serial port pieces all tag themselves and check incoming ports with XgPortType.PcUart: XgSerialPort, XgSerialPortFactory with its SubclassOpen guard, and XgSerialPortDriver with its Open guard. Other files use XG_PT_USB next to UsbPort, and LOOPBACK next to Loopback, for the same kinds. The enum is settling on one XGPORT_ prefix, so I am switching every serial reference to XgPortType.XGPORT_SERIAL. Logic stays the same. SubclassOpen still returns PORT_INVALID for a non-serial port, and the driver's Open still returns NOT_DEVICE for a null or non-serial port. I keep the rename exact rather than mapping serial onto a composite or USB type, because the type checks must still reject foreign ports.

The other users have to move in step, or the build breaks once the old names leave the enum. That means the loopback port, factory and driver classes, the USB port and factory classes, the connection factory's GetPorts and Open switch, the remote command's FindPort, and the loopback test. CompositeUsb keeps its current name. The enum definition itself probably still needs a look to confirm XGPORT_SERIAL exists and the old members are gone. The tests should pin down three things: GetPorts(XGPORT_SERIAL) returns serial ports, opening through the factory reaches the serial driver, and a loopback port passed to the serial factory still gets PORT_INVALID.